The event singleton is being renamed from EventManager to EventDispatcher across the project. The ground bridge tooltip widget still dispatches its events through the old name, so it will not compile once the rename lands. Every call site needs to point at the new name without any change in behaviour. That covers closing scene select, matchmaking prep, the change-map request and closing the ground bridge scene.

TUUITooltipWidget_Groundbridge sends four events through EventManager.instance.DispatchEvent, each with a second argument of true. In OnCloseClicked it sends TUUIEvent_CloseSceneSelect. In the warp path it sends the matchmaking prep event, then the ChangeMapRequest with UseMatchmaking set, then, after OnCloseClicked has cleared the "GroundBridge.Selection" blackboard category, TUUIEvent_CloseScene for "UIGroundBridge". The class behind that singleton is being renamed to EventDispatcher, so every reference here has to follow. Other UI widgets, the tutorial sequence, the hangar client and the summon component are being updated the same way.

I'm only changing the receiver name at each call site. The event types, their fields, the true argument and the order of dispatches all stay exactly as they are. That order matters: prep goes before the map request, and the blackboard cleanup goes before the scene closes. Keeping old EventManager references through an alias or wrapper would leave two names for one thing, so I'd rather finish the rename everywhere. Afterwards I still need to search the project for any leftover EventManager uses, including nested types like EventDelegate. There's no new logic to pin down. A successful build, plus a check that clicking warp still opens matchmaking and closes the ground bridge scene, should be enough.